When the file export ends with no part left open, the generator still has a branch that can finish the file again and store one more plain-file record with no part number. Nothing should be finished or stored in that case, so each generated part is recorded once, under its number, with no stray extra entry.

At the end of the read loop, when iLinea is above 0 the open part is closed and stored under iNumParte. Otherwise an else branch runs. Its own comment says iLinea is 0 only when no row was read, or when the last row already closed and stored a part at exactly the maximum, and that only the second case has dcmRegistros above 0. Yet the branch acts only when dcmRegistros > 0 and iMaximoRegistros <= 0, meaning splitting is off. That contradicts the case it claims to handle. Reaching a part closed at the maximum probably needs splitting to be on, so the branch is most likely dead. If it ever does run, it calls TerminarGeneracionArchivo a second time on a file that is already closed. It then calls InsertarArchivoPlano with a null part, which would store a duplicate record with no part number.

I could fix the condition, but neither case needs work: the no-rows case has nothing to store, and the exact-maximum case was already stored inside the loop. So I drop the else branch and move its explanation into the comment above the iLinea check. A test should cover a row count that is an exact multiple of iMaximoRegistros and expect one record per part and nothing more. It should also run with zero rows and expect no record.